Three loops in GuiConstructibleElement all name their loop variable `current`. They are the one that sums UpkeepValues, the one that scans the constructible's descriptors for read-only money upkeep, and the one that looks for the strongest political population event. In each loop the element is a different kind of thing, so `current` says nothing about what is being handled. Readers have to trace back to the collection each time. Each variable should get a name that says what it is, with behaviour left exactly as it is, so these members are easier to read and review.

There are three foreach loops in this class that each call their element `current`. The first walks UpkeepValues as KeyValuePair<StaticString, float> and adds each Value into totalUpkeep. The second walks this.Constructible.GetDescriptors(). For each SimulationDescriptor whose Type equals ReadOnlyUpkeepDescriptorType, it scans SimulationPropertyDescriptors for a NameHandle that matches SystemMoneyUpkeep, adds that BaseValue to the dictionary, and breaks. The third walks populationEventDefinitions, casts each one to PopulationPoliticalEventDefinition, and compares Power against highestPower. Because the same generic name stands for three unrelated types, the body of each loop is harder to follow than it should be. This is especially true of the descriptor loop, where `current` shows up in the type check, the loop bound, the handle comparison and the Add call.

My plan is a purely local rename with no edits to logic. The new names are upkeepEntry for the dictionary pairs, constructibleDescriptor for the descriptors, and populationEventDefinition for the event definitions. I also looked at other options. Converting the sum to LINQ or pulling the descriptor search into a helper would change more than the task asks and could change allocation or ordering behaviour. The existing comments point out subtleties that I do not want to touch while renaming. One is that Add throws when a second upkeep descriptor also carries money upkeep. Another is that the sum covers every entry, including ones a subclass adds. For the third loop, populationEventDefinition is the natural name for an element of populationEventDefinitions. The cast result is already named populationPoliticalEventDefinition, so the two stay distinct.

I need to make sure none of the new names collides with an existing local or parameter in those methods, and that every use of `current` inside each loop body is replaced. A missed reference would fail to compile or, worse, bind to something else. Each rename is scoped to its own foreach, so nothing outside the loops has to change. The loop index `i` and the other locals keep their current names.

The behaviour should stay identical, so the tests are about holding it steady. The upkeep total should still equal the sum of UpkeepValues. The money-upkeep dictionary should still pick up the matching BaseValue from read-only upkeep descriptors. The highest political event power should still be found the same way. Existing coverage, if there is any, should pass with no changes.